The helpers that read a Point3D from an "x,y,z" string wrap each Single.Parse result in an explicit (double) cast before passing it to the Point3D constructor. The cast is redundant and clutters the code. Please drop it while keeping parsing behaviour and precision exactly as they are today.

Two places read a comma-separated string into a Point3D. Each splits the string on ',' and parses elements 0, 1 and 2 with Single.Parse using NumberFormatInfo.InvariantInfo. Each result is then cast to double for the Point3D constructor. A float converts implicitly to double in C#, so the cast changes nothing. The comment above the first call already says the values are parsed as float and widened, and that precision is limited to float. I want to remove the noise without touching that behaviour. I considered switching to Double.Parse, since Point3D stores doubles, but that would change the parsed values and make the comment wrong. That is not what is asked, so the Single.Parse calls stay.

The first helper is wrapped in a try/catch on Exception, and that handling stays as is. Neither helper checks that the string has three parts, and I am not changing that either. This is a no-op refactor, so a test only needs to confirm that a string like "1.5,2.25,3.1" yields the same doubles as before, including float rounding for "3.1". It should also confirm that invariant-culture parsing still holds under a comma-decimal culture.